In the strike ready logic, the local variable that holds the Special skill is named `secondary`. That name suggests the strike override goes onto the secondary slot, when it actually replaces the special. The misleading name should be fixed so future edits don't target the wrong skill slot. Behaviour must not change.

When the strike becomes ready, the code reads `Special` into a local called `secondary`. If that skill and `strikeSkillDef` both exist, it sets a contextual skill override and sets stock to 1. `EndReady` does the same lookup under the same misleading name and unsets the override. The nearby comment already says the special is replaced, so the name is the only thing that disagrees. Anyone reading quickly could think the secondary slot is involved. I'll rename the local to `special` in both places. This is purely cosmetic: the property read, the null and def checks, the override priority and the stock assignment stay exactly as they are.

I'm not renaming or restructuring the `Special` property itself, because that reaches beyond this cleanup. This fits with similar tidying elsewhere, such as clearer names and named event constants in the skate code. No test should see any difference. The override should still appear on the special at one charge and be cleared in `EndReady`, with `lockTarget` reset as before.